In the outstanding report grid, ticking the send checkbox on a row can mark the wrong record, or none at all. The checkbox only works as expected when that row is already selected. Clicking in the checkbox column can also open the row's ledger instead of just toggling the box. Each tick should update the row that was clicked, and clicking the checkbox should never open the ledger.

Right now btn_IsSend_Click reads grdItem.SelectedItem, casts it to vw_outstanding_report, and matches it by id in l_list to set isSend. So it relies on the clicked row also being the selected one. Clicking a checkbox on an unselected row updates whichever row is selected, or does nothing when nothing is selected. The grid's click handler also has a guard that lets checkbox-column clicks through instead of opening the ledger. That guard compares the header text to "isSend", but the column header is probably "IsSend". The comparison is case-sensitive and likely never matches, so the ledger opens.

I'll take the row item from the sender's DataContext, which is the bound row of the checkbox that fired. I prefer this to forcing selection first, because the selection may not have changed yet when the click fires. The existing null return still covers a missing DataContext. I'll also correct the header string to "IsSend" and confirm it against the column definition. A test should tick an unselected row and check that only that row's isSend changes and that no ledger opens.